The citations screen keeps the texture loaded from "Textures\\citations" in a field named controlsTexture, so anyone reading the load and draw code expects a controls image. The name should say what the image is, and drawing must stay exactly as it is.

Two textures are loaded in the content-loading method: gradientTexture from "Textures\\InventoryScreen", and controlsTexture from "Textures\\citations". Both are drawn into the same background rectangle with textColor, and the citations image is drawn second so it sits on the panel. The name controlsTexture probably comes from an earlier screen that showed controls. It no longer matches the asset it holds, and it hides what the second Draw call is for. A renamed field fixes this without touching the asset path or the draw order.

I rename the field to citationsTexture in its declaration, its assignment and the Draw call. The field is private to this screen, so no other code should refer to it. A compile would confirm that. Nothing in behaviour changes, so a test is not needed beyond checking that the screen still draws the panel with the citations on top. The ammo-variable naming fix elsewhere in the project is the same kind of cleanup.